The program assumes Windows backslash separators when it builds paths around the selected .dotm template. It builds the template folder, the extract subfolder and the customUI.xml location inside it with a hard-coded "\". On a system whose separator is different, these paths come out wrong, so unpacking, cleaning and re-packing the template fails. Path handling should follow the platform's own separator so the extract-and-repack workflow behaves the same everywhere. That matters now that the workflow is being exercised by automated tests.

Today `chemin` is the directory of `fichier` with a literal "\" appended. `chemin_extract` is `chemin` plus "extract". The customUI file inside the archive is addressed as `chemin_extract & "\customUI\customUI.xml"`, both when deleting an existing one after extraction and when moving the new customUI.xml into place before re-zipping. Each of these hard-codes the Windows separator. Elsewhere the paths feeding this code come from the explorer tree, whose separator is also being made platform-dependent, so the module has to agree with it.

I keep `chemin` as a string ending in a separator, because `chemin & "customUI.xml"`, `chemin & "extract"` and probably other concatenations in Traiter_Fichier2 rely on the trailing character. I switch that character to `Path.DirectorySeparatorChar`. I don't rewrite every concatenation. For the nested customUI path, `Path.Combine(chemin_extract, "customUI", "customUI.xml")` is cleaner than splicing separators into a literal, and it leaves no leading-separator ambiguity. The delete-if-exists check and the move must build exactly the same path, or the move lands somewhere the existence check never looked. Other literal backslashes in the rest of the module still need a look.

Tests should pin down three things. First, after processing a minimal .dotm, `extract/_rels/.rels` exists and `extract/customUI/customUI.xml` has been removed. Second, after finishing, the folder contains only the rebuilt template, and that template has a `customUI/customUI.xml` entry with the new tab. Third, `_rels/.rels` is still present in the archive.